The booster countdowns do not follow real time. The price timer and the booster offer tick at a rate tied to the frame rate, so players see a timer that runs fast or slow. Both should count down in wall-clock seconds.

Both BoosterItem and BoosterTimer add Time.fixedDeltaTime to their elapsed-time counters (CurrentTime and CurrentBoosterTime). That counter code probably runs once per rendered frame, not per physics step. If so, each frame adds a fixed physics step regardless of how long the frame actually took. At any frame rate other than the physics rate, the countdown drifts. The 2:00 price timer could then end well before or after two real minutes. I will switch both counters to Time.deltaTime. Another option is to move the accumulation into FixedUpdate, but deltaTime in the existing method is the smaller change and keeps the display in step with frames. BoosterTimer's round-up display logic, where 119.98 s shows as 2:00, stays the same.

The current test is too loose to catch drift. It waits 100 seconds and only checks that the timer has gone and PriceScale is 1. I want it to fix the exact boundaries instead. The Price Booster offer should still be shown 14 seconds after it appears. The price timer should read 0:01 after 1 + 118 seconds, and vanish about a second later, with PriceScale back at 1.